The "no grouping" default for `groupBy` in the list-fetching methods (FertPump, FilterProgram, Scorpio, MainLine, FertTank) is spelled differently from class to class: `NONE`, `NO_DATA`, `NotAsigned`, `NoType`. Callers cannot tell whether these mean the same thing. All of them should use a single, clearly named "no grouping" value.

Each application class has `GetFromFieldUnit`, `GetFromDomain` or a similar method with an optional `IccEntityType groupBy`. Its default is whichever "nothing" member that class picked. In this file both FertPump methods use `IccEntityType.NONE`. FilterProgram uses `NO_DATA`, MainLine uses `NotAsigned` (misspelled), and FertTank uses `NoType`. The doc comment here already mentions what NONE grouping means, so the intent is clearly "no grouping." What I can't tell is whether these members all map to the same value on the service side. That needs a look at the enum before I assume they're interchangeable.

I'm settling on `IccEntityType.None`, which reads like the normal .NET name for an empty enum value. I'm not keeping one of the existing four, because each of them is either shouting-case or suggests something else. The enum itself has to expose `None`. The old members probably need to go away, or be marked obsolete, so they don't creep back in. Explicit call sites, such as MainLine's and FertTank's short overloads, have to be updated too. A test should check that calling these methods with the default groupBy sends the same grouping value to the request that it does today.